Some local variables in the hardware explorer code have misleading or badly spelled names. One is a PascalCase local, FirmwareVersion, that looks like a property. Others are a vague value2 and a misspelled deserializerBorad. Rename them so the code follows local naming conventions and reads clearly, with no change in behaviour.

In the forms code, the method that opens a device declares a local String named FirmwareVersion. It is filled through the out parameter of G_Common.GetFirmwareVersion and then split on newlines to pull out the feature code. The PascalCase name makes it look like a member, which is especially confusing beside the FeatureCode assignment. I will rename it to firmwareVersion in its declaration, in the out argument and in the Split call. Nothing else in the method should change. The related hardware-info code has the same kind of problem: value2 actually holds the hardware version, and deserializerBorad is a misspelling. I will give those two meaningful names as well.

This is a pure rename, so the logic stays as it is. That includes the check that parts.Length is greater than 3 and the "code: " replacement. I should search for any other uses of the old names so none are missed. Existing tests are enough, because nothing changes at runtime. A build is the real check.